The Trip data-access classes name their query results with vague placeholders such as voCol, vo, b, val, r and tblCostss, and one parameter is named in PascalCase. The code is harder to read and review than it should be. Local names should say what they hold (projects, trip, costs and so on), with no change in behaviour.

In the project DAO, each lookup builds an NHibernate query, reads it with List<ProjectVO>() or UniqueResult<ProjectVO>(), stores the result in a local named voCol or vo, and returns it at once. The name voCol says nothing about the contents. The sibling DAOs in the same namespace have the same habit: b, val, r, tblCostss, listCustomers for a supplier list, and a PascalCase InvoicePostStatus parameter. I want plural nouns for lists and singular nouns for single results, so project and projects here. This is a rename only. Queries, parameters, SetMaxResults limits and the result transformer stay as they are.

I could return the query result directly and drop the local entirely. I am keeping the local so a breakpoint can still see the value, and so the change stays small to review. Inside each method, every use of the old name must be updated, including the Count checks and indexing in the sibling files, or the code will not compile. Renaming a parameter is safe for positional callers, but any call that passes InvoicePostStatus by name needs a look. No new test is needed. The existing DAO tests, if there are any, should still pass unchanged.